The enemy and boss animation code wraps integer divisions such as the frame index from anit, or the ent-based spawn check, in Mathf.FloorToInt. The result is already an integer, so the call sends the value through float and back for no gain. It adds noise and draws redundant-call warnings. I want these spots simplified to plain integer arithmetic, with every sprite frame and spawn timing staying exactly as it is now.

Today, expressions like Mathf.FloorToInt(anit / 10) + 9 do the division in integer arithmetic first, because both operands are ints. C# truncates that quotient. The int is then widened to float, floored, which changes nothing since it is already whole, and narrowed back to int. For counters as small as these (anit wraps at 20 or 8), that round trip is lossless and the result always equals anit / 10 itself, so dropping the wrapper keeps behaviour identical. The same holds for the spawn condition ent % 90 / 9 < 8, but only if ent is an int. I still need to check its declaration. If ent were a float, the division would be fractional, but since FloorToInt(x) < 8 holds exactly when x < 8, removing the floor would not change which frames spawn the enemy. That one case deserves a look before I touch it.

I am not reaching for an explicit (int) cast or any other rounding helper. The division is already integral, so plain arithmetic is the honest form. The same cleanup probably applies to the other boss and enemy partials and to the credits scroller, where indexing b_staff[srt / 32] already needs an int. A check should confirm that each animation cycle still picks the same sprite indices across a full period of anit, and that the spawn cadence on ent is unchanged.